AudioManager's one-shot audio helpers cast the result of the generic AddComponent<AudioSource>() call back to AudioSource, even though the call already returns that type. The cast is noise that IDE and analyzer warnings flag. Please tidy these calls so the code reads cleanly and behaves exactly the same.

In AudioManager, three methods each build a "One shot audio" GameObject. One positions it at a given point, and two position and parent it under a father transform. Each then adds an AudioSource and sets its clip, minDistance and volume. In all three, the AddComponent<AudioSource>() result is wrapped in an explicit (AudioSource) cast. The generic overload already returns AudioSource, so the cast does nothing. It probably remains from the older string- or Type-based AddComponent, which returned Component and did need a cast.

I am dropping the cast in all three places and keeping the generic call. I am not switching to AddComponent(typeof(AudioSource)), because that would bring the cast back. There is no null or type edge case: the return type is identical, so nothing else in these methods has to change. Behaviour is unchanged, so no new test is needed beyond confirming that the project compiles and one-shot sounds still play.